The holy-spirit (圣灵) skill tooltip breaks when a locked skill has no next-level data: it dereferences missing data and tries to fill a second description block that has nothing to show. Locked skills without a next level should show only the current description, laid out as a single block.

In the locked branch, the item always sets m_IsJustOne to false. It fills the first root with the #{3837} label and passSkillData's description. It then unconditionally activates m_SkillRoot2 and reads vNextData.SkillDescId. When vNextData is null, as it probably is for a skill whose locked state has no following entry, that access throws, and the tooltip is left half-built. The full-level branch already handles a missing next level separately. The locked branch assumes a next level always exists.

I'm keeping the change inside the locked branch. m_IsJustOne becomes true exactly when vNextData is null, so whatever layout logic reads it treats the tooltip as one block. Filling and activating m_SkillRoot2 happens only when next data exists. Since m_SkillRoot2 is already deactivated before the branch, skipping it leaves it hidden. A test should check that a locked skill with null next data shows one block with no exception and m_IsJustOne true. A locked skill with next data should still show both blocks.